On the form in Quataza.UI.Ddd.V010, the value typed into silTextBox48 for field E40 can end up overwritten. The box's Tag is also bound to E40, so a stale Tag can be written back into the data source. The text entered should be what is saved.

silTextBox48 has two bindings to the same member, E40, on n6BS. One is on Text and one is on Tag. Both use the default update mode, so WinForms will push either property back into the source when it validates. The Tag binding is probably there only to hold the original or current value for the control's own use, such as detecting changes. Letting it write back means that after the user edits Text, the Tag value, which is still the old one, can be pushed into E40 and undo the edit. The write order between the two bindings decides the result.

I'll leave the Tag binding in place and set its DataSourceUpdateMode to Never. Tag still gets loaded from E40, but only Text writes to the source. Other silTextBox controls probably use the same Text-and-Tag pattern and need a look. A test should edit the box, validate, and check that E40 holds the new text.